In the end-of-game card scatter, the loop counter is named X while the chosen horizontal and vertical targets are named K1 and K2. Anyone reading the code expects X to be a coordinate, and that makes the scatter logic easy to misread. The names should say what each value holds.

Right now the loop over GL.DECK from 1 to GL.DC uses X as the card index. Each card's random horizontal target goes into K1 and its random vertical target into K2, and those become POS_NEW. K1 is taken from one of two ranges, one positive and one negative, chosen by a coin flip on K. K2 sends one card in six upward and the rest downward. So X, which reads like a coordinate, is really an index, and the actual coordinates have meaningless names. I'll rename the counter to i, as the other deck loops in the project use, and call the two targets X and Y, so the Vector3 reads naturally as (X, Y, 0).

This is a rename only. The ranges, the K branches and the loop bounds stay exactly as they are. Since Random.Range with int arguments excludes the upper bound, every constant stays untouched. The one risk is a leftover X being used as an index or a stale K1 or K2. The compiler catches the stale ones, and a careful reread of GL.DECK[i] catches the rest. The same naming cleanup goes through the related files: the X3 loop counter, the v, G and dcd3 counters, and the WIV method, which becomes VIEW everywhere it is called. A check only needs to confirm that cards still scatter with the same spread and that the win sequence still runs.